The packet parsing and serialising code reads misleadingly. The buffer that holds a received packet's data is named as if it were the previous message, and the timestamp write carries a cast that looks like a narrowing conversion. I want it to read clearly, with byte-for-byte behaviour unchanged.

When a parsed packet has a length greater than 0, the parser copies that many bytes from the packet into a local array called lastMessage. It then passes that array to MessageFactory together with msg.Function. The bytes are the current packet's payload, not anything from an earlier message, so the name suggests history or state that does not exist. I'll rename it to payload. The rename stays inside that block and needs nothing else. I'm not touching the checksum comment or the choice not to verify the checksum.

On the writing side, the timestamp goes into binaryPacket with an explicit (byte) cast. timeStamp is probably already declared as a byte. If so, the cast does nothing and only hints at a truncation that cannot happen. I'll drop it. If the build fails, timeStamp is a wider type, and the cast has to stay and be dealt with separately. A round-trip test should serialise a packet, parse it back, and check that function, timestamp, length and payload bytes are identical. It should also cover a zero-length packet, where no payload array is built.